The service option editor cannot pick a move-out request type or a knowledge-base "learn more" article from a list, so users must type the values by hand. The CRM module should offer these lookups: request types filtered by the typed text, and the articles.

Today the CRM module defines the knowledge-base article and RequestType components and can load a request type by code, but it has no popups. The option editor's CRM fields therefore have nothing to open. Billing, Event Maintenance and Work Management each get small SearchApplet subclasses for their own lookups. I follow the same pattern here: one class per lookup that calls Open with the component type, the filter column, the typed text and a title. I do not build a bespoke grid page. The request-type lookup filters on Code and returns only the code through CloseValues. The knowledge-base lookup filters on KnowledgeBaseKey with empty text and keeps the default close value, which is a GridState of the picked row.

The editor's handlers and the System.Data and Welririx.UI.Web usings also have to change. A test should pin down four things. Typing "ST" lists START and STOP. Picking STOP sets MoveOutRequestType, and saving stores its key. Picking article 3 fills the learn-more link, shows the label and saves, and clearing the link removes it again.